NotificationInvoke does two jobs. It accepts a bare notification to post, and it also passes through a request that already names its own endpoint. That second path makes the method's contract vague. It should only post the notification given to it, to "notifications" on the Notification client, and report whether the server accepted it.

Today NotificationInvoke checks whether the JObject has an "endpoint" key. If it does, it sends the object unchanged to the "Notification" client. If it doesn't, it wraps the object as the param of a Post to "notifications". The result is read from the reply's "result" as a bool, and only true counts as accepted. The pass-through means any caller can reach an arbitrary endpoint through a method whose name promises a notification post. A notification payload that happens to carry its own "endpoint" field would also be misrouted.

I'll drop the branch and always build the Post to "notifications" with the notification as param. The doc comment should lose the parenthetical about self-addressed requests. The boolean reading stays as it is. Callers that relied on the pass-through probably need a look, and they should use the general Invoke path directly. A test should pin down that a notification containing an "endpoint" key is still wrapped and posted to "notifications".